The same six-step disable/enable check is copied into the DisableAndEnableAKeyOnce test of two backend test classes. It should live in one place, so both backends are held to the identical contract and future edits cannot drift between them.

Both DisableAndEnableAKeyOnce tests run the same sequence of assertions against the broker. Disable prints RequestBroker.Disabled, and GetCurrent then shows "Current: False". A second Disable prints NotModified. Enable then prints Enabled, GetCurrent shows "Current: True", and a repeat Enable prints NotModified. Only the way the key is obtained differs. One class takes the second key of a product, and the other creates a subscription. The sandbox test then goes on to shift the Sandbox date. Keeping two copies invites one backend's expectations to change without the other's.

I'll move the sequence into a protected helper in the shared base class that already holds Printed and Serial. The sequence itself stays unchanged. That base class will need `using Xunit` for Assert. The helper has to be an instance method, not static like Serial, because it uses the broker field. Each test keeps its own key setup, and the sandbox test keeps its date-shift follow-up after the call. The tests should still assert the idempotent NotModified responses for both backends.